Some in-game tips appear on screen as their raw localization key instead of readable text. This is issue 24. The goal is that every tip type the game can raise (the rewards tip excepted, since it is just an icon and an amount) shows a key that actually has text. A guard should catch any tip type that drifts back to showing a bare key.

An existing test in ScreenTests covers a single case. It raises the NoMoreGold tip through GameGui, then checks that the red localize label is active and that its key is "Alert" plus the enum value. That test confirms the key is built. It does not confirm the key exists in Localization, and it covers only one type. A tip whose key has no entry falls back to showing the key itself, and nothing catches that today.

I want a test that walks every value of ETipsType. It skips GetRewards, which has no text of its own. For each type it calls AddTips with an argument, gets the AlertController, and takes the last TipsInfo child that is not ModelTipsInfo, since that template is probably cloned for each tip. Which label a type uses varies: red, green or the hero tip. So rather than hard-coding one label per type, I collect whichever of LocalizeRed, LocalizeGreen and localizeHeroTip carry a non-empty key. I assert that at least one does, and that each passes Localization.Exists. The failure message names the type and the key, which makes a failure easy to trace. I close the alert in a finally block so later tests aren't affected, and I need System.Linq for the selection. If the test fails, the fix probably belongs in the key mapping or in the localization data, and I still need to check where.